The solution does not build cleanly because several files import namespaces that are unused or that the compiler cannot resolve, such as the CFDI entity-objects namespace in this form. These directives should go so the project compiles without errors or noise and without changing behaviour.

This file imports LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.EntityObjects.CFDI next to the other EntityObjects imports. As far as I can tell, nothing in the file uses a type from that namespace, and it probably no longer exists in the Core assembly. That would be a compile error, not just a warning. I could add an empty placeholder namespace to satisfy the directive, but that would hide the problem. Deleting the import is the honest fix. Before I do, I need to confirm that no simple name in the file was resolving only through CFDI. I also need to check that removing it does not change which of two same-named types gets picked from the remaining namespaces.

The same cleanup applies across the project. Stale imports for Documento, Download, ModelData, DataAccess, Procedures and a few EVRERA namespaces come out. CLS_Enums_Info and ModEnums are types, not namespaces, so those imports become using static. Seven enum uses change from FieldType.Cadena to FieldType.CADENA. The check is simply that the whole solution compiles and that the forms and data layers behave as before.